Documents built on TVDocument have no common way to act on keyboard input before their child controls get it. Each form has to wire key handling itself. The base document should receive every key first, and subclasses should be able to react by overriding a hook.

Today TVDocument has only its action-flag dictionary and virtual accessors such as GetDocumentController. It has no constructor and does not touch keyboard events, so a key goes straight to the focused control. A derived document that wants shortcuts, for example payroll documents driven by a workflow, has to set KeyPreview and attach its own handlers. That logic then gets repeated across forms and is easy to get wrong. I will add a parameterless constructor that turns on KeyPreview and routes KeyDown and KeyPress to two empty virtual methods. I prefer this to having subclasses subscribe to the events themselves: overriding is simpler, and the base class keeps the preview setting consistent.

Because the hooks do nothing by default, existing documents behave as before, except that KeyPreview is now on. I still need to check that no subclass depends on KeyPreview being off, or already attaches the same handlers and would then run them twice. A test should check that an override receives a key before the focused child control does.